On a version 3 Lumascope the stage is not homed when the main window starts, so protocols and the focus settings cannot rely on a known stage position. Also, the protocol window is not told when a capture saves an image, so it cannot track what a run produced. Both need to work for automated runs.

Today the constructor builds the USB class and LumaUSB with the stage controller and marks the microscope active, but nothing homes the stage. Protocol runs and the focus settings need a homed stage, so I want the homing to happen once at start. It should run only when Globals.lumascopeVersion is 3, through the controller's OneStepInitialization, and log the returned message under code 2105 when that call reports success. What happens on failure is left open here. The call probably blocks while the stage moves, so its cost at startup still needs a look.

For saved images, the save handler only records strLastCapturePathFile and logs. I'll forward the path, sequence number, well/tile and LED descriptions to m_protocolTabbedForm.onImageFileSaved when that form exists. The second save path, which logs code 2210, should call the same handler only while m_protocolRunner.running is true, so manual saves don't reach the form. The protocol form needs that method. Tests should cover the version-3 guard and the case where the protocol form is null.